In the project detail scraping routine, a local variable is named `html`, but it never holds markup. It holds text read from the page, is parsed for the external ID, and is later used as the address for navigating to the contact page. The misleading name makes the flow hard to follow and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The routine starts the variable as an empty string. It fills it from the inner text of `td.project-description` and feeds it to `ExtractNumber` to set `tmpDetail.ExtId`. Later it checks `string.IsNullOrEmpty` on it and, if it is set, calls `this.Browser.NavigateAndWaitAsync` with a 30000 timeout and then looks for `h1.contact-title`. So its real job is to be the contact page address. It is probably also assigned somewhere in the stretch between those points, which I still need to check so that no use is missed. Calling it `html` suggests markup, and someone could reasonably reuse it for page source and break the navigation.

I'll rename it to `contactUrl` everywhere it appears, including the second argument to `EvaluateFunctionAsync`. I'm keeping that argument in place so the call does not change. This is a pure rename: the same empty-string start, the same assignments, the same guard and the same navigation. I'm not changing the extraction logic here. A regression check should confirm that the ExtId still comes from the description text and that navigation still happens only when the value is non-empty.